In the signature-building loops of the legacy script component and the current one, each input parameter sits in a local named `var`. That is a contextual keyword in C#, so it reads like a type declaration and confuses readers and tools. Rename it to something clear, with no change in behaviour.

Right now the legacy loop casts each entry of `Params.Input` to `Param_ScriptVariable` and stores it in a local called `var`. It reads `TypeHint`, `Access` and `NickName` from it to build strings like "type name" or "List<type> name". The newer component's loop does the same with a switch over item, list and tree access. `var` is legal as an identifier, but it is the keyword for implicit typing. Lines like `var.TypeHint` and `var.NickName` are awkward to scan and may trip up syntax highlighting. I'll rename the local to `param` in both files so they stay consistent. `param` says what the object is and doesn't collide with anything else in these loops.

This is a pure rename. The cast, the "object" fallback for a null or empty hint, and the format strings all stay exactly as they are. The cast still throws for any non-script parameter, which the existing comment already documents. A test should assert the generated signature strings are unchanged, for example that a list input x hinted as double yields "List<double> x" and an unhinted item yields "object x".